The employee HR maintenance window in the time clock no longer builds against the current shared libraries. The helper namespace it imports for its collection extension is no longer available. The HR type enum it switches on has also renamed several members: certificates, evaluations, warnings and work history now go by different names. I want the window to compile again and behave exactly as before. Each section button should still show the same grid and heading, the same tooltip, the same add and edit windows, and the same delete handling. Without this, HR records cannot be maintained.

The window tracks the active section in currentHRType. Each section button handler sets that field and calls OnChangeHRType. Then a set of switch statements on HRType dispatch everything else: which Display method fills the grid and which heading text goes into gridNameLabel, which tooltip class is built, which HRUIManager window opens for editing an existing record or adding one for SelectedEmployee, which manager's Delete gets the business object, and which toggle button is shown as selected. None of these switches has a default branch. A case that no longer matches a real member would fail to compile, which is what happens today. If it somehow slipped through, the section would silently do nothing.

There are two causes. First, the file imports CysaVio.Helpers, presumably for a ForEach-style extension on collections. That namespace is being dropped across the solution, and other screens are switching to LinqKit, which probably provides the same extension. I'll do the same here so the existing calls resolve without rewriting loops. Second, the HRType enum now spells four members differently. Certificates becomes Certifications, Evaluation becomes Evaluations, Warning becomes Warnings, and WorkHistory becomes WorkInformation. Benefits, Dependent, Emergency and Training keep their names.

I'll bind HRType with an alias to CysaVio.Enums.HRType rather than import all of CysaVio.Enums. Elsewhere in this cleanup that whole namespace import is being removed. Pulling it in wholesale risks ambiguous names against the Lorrania enums the file already sees. The alias pins exactly one type and leaves the rest of the file's name resolution untouched. I also considered renaming the UI side to match: btnCertificate, btnWarnings, btnWorkHistory, DisplayCertificate, DisplayWorkHistory, WorkHistoryToolTip, and resource keys like CertificateHeadLabel and WorkHistoryHeadLabel. I'm leaving all of those alone. They are tied to XAML names and language resources, and renaming them adds churn and risk for no behavioural gain. Only the enum member references change.

The mapping must stay one-to-one in every switch and in each button handler. Certifications must still reach HRCertificate and hrCertificateManager, Evaluations must reach HREvaluation, Warnings must reach HRWarning, and WorkInformation must reach HRWorkHistory. Every occurrence needs the same rename, including the assignments to currentHRType in the certificate, evaluation, warning and work-history button handlers. I also want to check whether HRType values are persisted or passed elsewhere, for example when the document button attaches files to a section. If the underlying numeric values moved along with the names, stored data could point at the wrong section. That still needs a look in the enum's definition.

Beyond this file, the other screens that imported CysaVio.Helpers need the same LinqKit swap. Any other code using the old HRType member names, such as the HR UIManager or the individual HR edit windows, will need the same renames. Those surface as compile errors, so the build is the first check.

For tests, I'd pin down that each section button sets currentHRType to the expected member and that OnChangeHRType shows the matching Display output and heading key. The tooltip factory should return the right tooltip type per member. Add, edit and delete should reach the correct window or manager for each of the nine types, with particular attention to the four renamed ones.